The COM interop interfaces for Aldara declare their type-library attributes as bare numbers: 0x1040 on interfaces such as IPCsDrawing2, IPCsDrawingPreferences2, IPCsExternalObject, IPCsFileDialog and IPCsExternalObjects, and 0x0040 or 0x0440 on members like IsErased, LoadFromStream and CustomCommand. A reader cannot tell what these numbers mean without looking up bit values, and comments elsewhere restate them by hand. Please express them as named flags across the interop files. The flag values and the interfaces' COM behaviour must stay exactly the same, because native callers depend on them.

Right now every interface in this file carries TypeLibType((short) 0x1040), and several members carry TypeLibFunc((short) 0x0040) or, on the Lists getter, TypeLibFunc((short) 0x0440). These compile and work because TypeLibTypeAttribute and TypeLibFuncAttribute each accept a short. But the numbers say nothing by themselves. Other interop files already have comments that spell them out in words, such as "TypeLibType 4160 is 0x1000 | 0x40, the dispatchable and dual flags", and those comments can drift away from the code.

Both attributes also take the framework's enums, TypeLibTypeFlags and TypeLibFuncFlags, and the enum members name the exact bits. 0x1040 splits into FDispatchable (0x1000) and FDual (0x40). 0x0040 is FHidden on the function flags. 0x0440 is FHidden together with FNonBrowsable (0x400). So I will write each value as an OR of the named members. The Value property on each attribute stays the same, and so does whatever type-library tooling reads from it. I prefer this to adding our own named constants. The framework enums are the standard vocabulary, other interop code recognises them right away, and they remove the casts to short.

The main risk is that I get a bit wrong while decomposing. An interface that loses FDual, or a member that gains or loses FHidden, would change how late-bound and early-bound callers see these types. I will check each conversion against the hex value it replaces, not against a pattern. 0x0440 is the one that differs from the rest, because it adds FNonBrowsable on top of FHidden. The Lists getter has a comment explaining that it is hidden from browsers and IntelliSense but still callable. That comment still names 0x0440, which stays true, though later it could describe the flags by name. Attribute order, DispIds, member order and MethodImpl flags all stay exactly as they are. The comments warn that vtable slot order and DispId numbers must not change, so I only touch the attribute arguments.

The same treatment has to reach the other interop files, or the codebase will end up with two styles. That includes the decimal forms TypeLibType(4160), TypeLibFunc(512) and TypeLibFunc(64). 4160 is the same as 0x1040. 512 is FUiDefault, used on a default-member accessor. 64 is FHidden. IPCsApplicationEvents uses InterfaceType((short) 2) and TypeLibType((short) 0x1000), which become ComInterfaceType.InterfaceIsIDispatch and FDispatchable. It probably makes sense to do the IUnknown-only InterfaceType(1) declarations the same way, but I still need to look through those files. Comments that exist only to decode a number can be trimmed to describe the behaviour instead.

There is one subtle point. Switching from the short constructor to the enum constructor changes which constructor the attribute metadata records, while the stored value and the Value property stay the same. Nothing in this code should depend on which constructor was used. Still, any tooling that inspects raw custom-attribute blobs, if there is any, deserves a quick check.

A test should use reflection over the interop assembly. For each interface and member I convert, it should assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equal the old numbers. For example, IPCsDrawing2 should still report 0x1040, IPCsExternalObject.CustomCommand 0x40, and the Lists getter 0x440. It should also confirm that InterfaceTypeAttribute on IPCsApplicationEvents still yields InterfaceIsIDispatch. A second check should pin the declared member order and DispIds, so the edit cannot shift any vtable slot by accident.